Two repository lookups have misleading names. KategorieRepository.GetByJahrgang actually takes an age, not a birth year, and even carries a doc comment saying "despite the name". SerieRepository.GetStichId returns the series of a Stich, not an id. Callers misread these easily, as the printout code computing an age before calling a "Jahrgang" method shows. Both names should say what the methods do, and every caller should use the clear names.

In the printout, the category line computes DateTime.Now.Year minus _schütze.Jahrgang, which is an age, and passes it to KategorieRepository.GetByJahrgang. The repository's own comment admits the parameter is an age despite the name. SerieRepository.GetStichId is likewise named like an accessor for an id, while it returns the IEnumerable of Serie for a Stich. I rename them to GetByAlter and GetByStichId, which matches the existing GetByStichId on WaffenTypRepository. Adding an age-to-birth-year conversion inside the method would be the other option, but that changes behaviour for every caller. A pure rename keeps the semantics, and I can drop the "despite the name" sentence while keeping the note that the highest MaxAlter wins on overlap.

Because these are static methods with no overloads, the compiler finds every stale call. Besides this print file, that includes MyStichResultat, FormStich, the series dialog and the tests, all of which need updating. No behaviour changes, so the existing tests that count and read series per Stich only need the new name and should pass unchanged.